When a payroll (nomina12) complement is built with only an emitter, a receiver and perceptions, the generated `nomina12:Nomina` element probably carries extra child nodes after `Percepciones`. These are likely empty sections for parts the caller never supplied. The output should contain exactly the sections that were actually added, in schema order: Emisor, Receptor, Percepciones. Stray empty elements make the XML harder to validate against the SAT schema and differ from what a correct payroll document looks like.

The current test checks the children of `nomina12:Nomina` only through `.Take(3)`, comparing the first three local names to Emisor, Receptor and Percepciones. That check passes whether or not anything follows, so it would never catch trailing nodes. I suspect the generator emits containers for optional sections, such as deductions or other payments, even when nothing was added to them. The schema treats those sections as optional, so an empty one is at best noise and may fail validation.

The fix belongs in the code that assembles the nomina complement. It should create or attach an optional section only when that section has content. Removing empty elements after the fact would be a second pass over the XML and would hide the real cause. I still need to check each optional section the generator knows about. Any that can end up empty should follow the same rule, and the ordering of the sections that are present must not change. The attribute strings the test already checks with `Assert.Contains` for the header, Emisor and Receptor should not change. This is only about which child elements appear.

For the test, I drop the `Take(3)` so the assertion pins the complete child list to exactly Emisor, Receptor and Percepciones. Any extra node then fails the test instead of slipping by. The other assertions in this test stay as they are, since they already pin the attribute output.